The exception display attribute now lives in the PelneRex.Shared.Exceptions namespace, not PelneRex.Shared. Because of that, the YouTube plugin exception factories no longer compile. Their display metadata has to point at the attribute's real location so the codes keep getting registered.

In the YouTube user exception file, the WithMessage factories and the "Plugins-YouTube-9E497279" factory are decorated with global::PelneRex.Shared.ExceptionDisplay. The attribute has moved under PelneRex.Shared.Exceptions, so these fully qualified references no longer resolve. I will requalify them as global::PelneRex.Shared.Exceptions.ExceptionDisplay and leave the code strings and other arguments as they are. I am not switching to a using plus a short name, because these attributes are written fully qualified with the global prefix and the RabbitMQ plugin file follows the same form.

The factories call e.AddMetadata(). That extension probably comes from PelneRex.Shared, possibly ExceptionExtensions. Since this file has no using for that namespace today, I am adding "using PelneRex.Shared;" at the top so the extension still resolves. The Client, SparkPost, UrbanAirship, ApacheDrill, ApacheActiveMQ and RabbitMQ exception files need the same requalification. A test could reflect over the factories and check that each ExceptionDisplay code equals the ExceptionCode the constructor sets.